Reading board details through WMI also overwrites the motherboard version with Win32_BaseBoard's "Version" property. That property is probably only a hardware revision string, and it can be empty or null. It replaces whatever version the app already holds. GetWMI should fill in the product name and leave the version untouched.

Today GetWMI loops over every Win32_BaseBoard object and, for each one, assigns both MB_Info.Product and MB_Info.Version by casting the WMI properties to string. The last object wins. The "Version" property on that class probably reports the board's revision rather than anything meaningful for the rest of the app. When WMI returns nothing, the cast yields null and wipes out a value that may have been set earlier. I'll stop assigning Version in the loop. I won't try to filter out empty values, because the data is simply the wrong kind for that field. The doc comment also has to say that only Product is filled. The loop, the last-one-wins behaviour and the note about Chipest_Type and Market all stay as they are.

I still need to check where MB_Info.Version is read or filled elsewhere, so nothing relied on GetWMI supplying it. A test should set Version beforehand, call GetWMI, and confirm that Version is unchanged while Product comes from the last board object.